Each test class that needs a fresh game repeats the same small setup helper: boot the engine, run the new-game command, and fetch the game controller singleton. The journal tests keep their own private copy of this helper, and other test classes probably do the same. When the way a new game starts changes, every copy has to be found and edited, and the copies can drift apart. I want one shared, public way for any test to start a new game and get its controller. The journal tests should use it, and their behaviour should not change.

Right now the journal tests have a private static NewGame helper. It calls Boot.Start, then Boot.Run with Boot.NEW_GAME, and returns GameController.GetInstance(). Seven facts call it on their first line and then work on the controller they get back: the journal, the language controller, and the UI controller. The helper depends on nothing that is specific to journals. It is the generic way to put the game into a fresh state, so it is an odd thing for one test class to own.

Boot already owns Start, Run and the NEW_GAME constant, so the natural place for this sequence is next to them, as a static NewGame on Boot that returns the GameController. I could have put it in a shared test base class instead. That would force every test class to inherit from it, and the calls to Boot.Run elsewhere in these tests already treat Boot as the test-facing entry point. Putting it on Boot keeps call sites short: a fact just writes Boot.NewGame(). The private helper then goes away, and each fact switches to the Boot call with nothing else changed. Speak and the other private helpers in this class stay where they are, since they really are journal-specific.

The shared method has to do exactly what the old helper did and in the same order. Start must run before Run(NEW_GAME), and the instance has to be read only after that, so the returned controller belongs to the new game. I also need to check how Start behaves when it is called again in the same process, because these facts each start a new game one after another. The old helper already did that, so moving the code should not change it. Other test classes probably keep their own copy of the same helper. I should look for them and switch them over too, otherwise the duplication this is meant to remove is still there.

No new test is needed for this on its own. The existing journal facts cover it: rune collection, browsing pages, annotation, the validation popup, saving and loading, and the pad. If they still pass through Boot.NewGame, the shared entry point gives the same fresh state the private helper gave. That includes the save/load fact, which depends on a clean slot.